Replacing a piece through the Replace Piece form touches every worksheet in the report, even sheets that contain no formula or snapshot of the piece being replaced. On such sheets, other pieces' formulas should stay exactly as they are. Only sheets that actually reference the selected piece should be rewritten. Untouched sheets should come out identical, so a replace stays scoped to the piece the user picked and does not alter unrelated content elsewhere in the workbook.

Today the per-sheet replace routine builds a ReportObjectFilterByPieceContext for the chosen piece and then hands the sheet, its used range, the destinations and the filter to MultiPieceLogic.ReplaceInput, with PlaceNotFoundImage as the missing-snapshot behaviour. It does this unconditionally for every sheet. So a sheet that only references another piece still goes through the replace pass, and its formulas can end up rewritten. My fix is to check `filter.Filter(sheet.GetReportObjects())` before the call and return early when it yields nothing. That fits the filter we already build, and it is cheaper and clearer than changing ReplaceInput's internals, which other callers probably rely on. I should still look at whether ReplaceInput does anything sheet-wide that a sheet with no matches needs. Skipping the call should not matter for the rest of the flow.

The existing test should gain a third sheet that holds only a "Housing 002" property formula. That sheet also changes what the "piece to replace" combo lists: "Housing 002" now comes first, ahead of "Housing 001", so the expected items change and the selected index has to be 1. After replacing 001 with 002, the test should assert that the other sheet's cell still holds the original PieceProperty("Housing 002") formula rather than the Written form. The sheets that held "Housing 001" should still be rewritten as before.